Several problems remain in the exam arrangement and export code. When more students are added to an exam that already has seating, the seat lookup reads rows from other exams, and arranging resumes at the wrong exam time and reuses a taken seat. Marking a student as arranged fails outright. Reading exam times with a time to exclude breaks on some date strings. Exporting an exam fails when the target path has a dot in a folder name, and can produce an incomplete archive. Adding students, marking them and exporting should all work.

Adding more students to an exam that already has seating runs two queries. The first gets the online students who have no seat in the exam yet. The second reads the highest ExamTimeId and its largest SeatNo. That second query limits ExamId only inside the subquery that finds the max ExamTimeId. The outer select has no such filter, so rows from any other exam that share that ExamTimeId feed into max(SeatNo). The fix is to put the same ExamId condition on the outer select. With it, the ExamTimeId and SeatNo that come back belong to the exam's own last time.

With that row read, the code now copies ExamTimeId and SeatNo straight into iExamTimeId and iSeatNo. That starts arranging on the very seat already taken and counts the last time as done. I want to keep filling that last time. So iExamTimeId becomes the number of times before it, which is ExamTimeId minus one, clamped at zero. The next seat is the max SeatNo plus one. ExamTimes also has to grow by that offset, so it becomes iExamTimeId plus iExamTimes and the upper bound still counts the new times. I could instead shift the loop's bounds. But I have not traced the loop that uses these variables, so I prefer to adjust the starting values. I still need to check that the loop reads iSeatNo as the next free seat, and that Func.ConvertToInt32 turns SeatNo into a number the way I expect. When the exam has no seats yet, the Rows.Count check skips all of this and nothing changes.

ReadExamTimesInfo puts strKSSJ into the SQL inside #...# date delimiters. That depends on the string's format matching what the database parses, and it breaks on odd input. DbHandler.ExecuteQuery is already called with a name, so I will pass a SerialParameter array as its third argument. I need to confirm that overload exists. I will bind @TimeSpan when a value is given and pass an empty array otherwise. The ExamId and RoomId parts stay as they are.

In the loop that arranges the KCI rows, the "ok" flag is set through Rows.Find("+dr+"). That looks up the literal text "+dr+" as a key. It either throws because there is no primary key, or returns null, so marking a row never works. The row being handled is already in aRow, which the update statement below also reads StudentId from. So I will set aRow["ok"] = 1 directly.

ExportExam gets its temp folder from dbFile.Split('.')[0]. Any dot earlier in the path, like a versioned folder or a relative "..\\", cuts the path short in the wrong place. Path.ChangeExtension(dbFile, null) removes only the real extension. File and Directory are already used, so System.IO is in scope. Also, the exported database behind exam is still open when Compress2 zips tmpDir. The archive may then miss data or fail on a locked file. Calling exam.Close() after the material copy and before compressing fixes this. I still need to check whether exam is closed or disposed later on, so it is not closed twice in a way that throws.

Tests should cover several cases. The first is two exams with the same ExamTimeId, where adding students to one must not use the other's seat numbers. The second is resuming on the exam's last time with the next seat and no duplicate. Next is the first arrangement with no rows, which stays as it was. We also need a KCI row that ends up with ok = 1, and export to a path like "C:\\a.b\\exam.exm" that gives tmpDir "C:\\a.b\\exam". Last is an archive that holds the full database file.